Under Mono, when SolidCIM sends QUIT to AutoCAD through SendCommand, AutoCAD can exit before the SendCommand call gets its reply. Mono runs the host's operations on its own threads and ignores UseSynchronizationContext. So the HostInitiatedShutdown callback that QUIT triggers goes out over the session while the dispatcher is still handling the SendCommand request. The client then sees the shutdown, and AutoCAD ends, before the reply to its own call. A callback from another thread should not go out until the message being handled has been answered, so that the reply always arrives first.

CallbackReplyChannel wraps one duplex session on the host side. Whichever reader comes first reads the session for both the dispatcher and callers waiting on callback replies, and leaves messages for the other in its queue. Today Send goes straight to inner.Send with no ordering. The one-argument overload calls inner.Send directly, so it skips the timeout overload completely. While the dispatcher is inside an operation such as SendCommand, any other thread can push a callback onto the wire. Under Mono that happens for real, because operations and the work they queue run on separate threads. QUIT raises HostInitiatedShutdown, that callback is sent, and AutoCAD exits before the SendCommand reply leaves.

I want Send to hold back a callback from a foreign thread until the dispatcher returns for its next message. To do that I need to know which thread is handling the current message. TryReceive and EndTryReceive are where the dispatcher picks a message up. Mono handles the message on the thread that ends the receive, so I record that thread in a new `handling` field when a message arrives. I clear it at the start of TryReceive and BeginTryReceive, which is when the dispatcher comes back. Each change pulses the monitor so waiting senders wake up. I reuse the `replies` lock that already exists rather than adding another lock.

Several messages must not wait. A reply to an operation carries RelatesTo and has to pass, since it is exactly what finishes the handling. The handling thread itself must pass, or a callback sent from inside the operation would deadlock against itself. The wait also stops once the channel is no longer Opened or the send timeout has run out; after that the message is sent anyway rather than failing. I wait in 100 ms slices so the state and timeout checks happen even if a pulse is missed. The one-argument Send has to route through the timeout overload with DefaultSendTimeout so that it follows the same rule.

Another way would be to order things on the SolidCIM side or delay QUIT there. But the channel is the one place that sees both the dispatcher's receive and every send, so ordering belongs here. Marshalling callbacks onto the dispatcher thread does not work on Mono, because it ignores the synchronization context.

For the tests, the server test that expects HostInitiatedShutdown followed by AutoCAD exiting should now also see SendCommand complete. The ServerTests also need cleanup: the host's shutdown rebuilds the channel of a client that has only stopped transmitting. Such a client would then take the callbacks of the next test's host on the same address. So each test should call DisposeWCF(True) after StopTransmittingAsync. A focused test could check that a callback sent from another thread during an operation arrives after that operation's reply, and that a callback sent from the operation's own thread does not hang.